Records written into game storage are assembled from opaque numeric field ids, and whole numbers sometimes end up stored as doubles. That makes stored state hard to read and inconsistent between places. All such records should use readable field names and keep whole numbers as ints.

The loop adds `count` entries under "player.item_storage.items.<id>", using ids from `incremenId()`. Each entry is a `DynamicObject` built from bare hash ids, 1826096294 and 2027188096. The only way to see that these mean item_type and type_id is to cross-check other sites, such as the forge code, which uses the same pair. Elsewhere, numeric fields go into the double slots, so whole counts and ids are stored as doubles. I am adding one shared helper in `DataStorage` that takes name/value pairs. It sets each field by name with `Reflect.setField`, and routes doubles through `Player.number` so whole values become ints. I am using this helper instead of patching each hash-array literal by hand.

At this call site, `itemType` and `typeId` already go into object slots, so stored values probably do not change. The point here is readability and uniformity with the other callers I am converting at the same time. The names must be exactly "item_type" and "type_id" so that existing lookups by those names still resolve. A test should add several items and check that each stored entry exposes `item_type` and `type_id` by name. It should also check that one entry is written per iteration under successive ids.